During an endless run, the difficulty logic can pick a generative settings index one past the end of the settings list once it reaches the last entry. Indices must stay inside the list so the run keeps picking valid settings and doesn't break as difficulty climbs.

In EndlessDifficultyLogicSystem, NextSettingsIndexToReturn is incremented and then clamped. The check only fires when the index is greater than TotalSettingsInList, and it then sets the index to TotalSettingsInList. That value is the count, not the last valid position. So the index can equal the count, one past the end. It lands there both by walking up to it and by being clamped to it. The fix is to compare against and clamp to TotalSettingsInList - 1, the last valid index. Wrapping back to zero or clamping at the point of use would also avoid the bad index. Saturating at the hardest setting keeps the existing intent of the clamp, though, and fixes the bug where it starts. It's worth a look at what happens with an empty list, since the clamp would then give -1.

The test should drive a real session. It runs the game for a while, then fetches the system from GameModeManager.current. It calls InitGameSession with four settings and a chunk step of one, then calls GetNextGenerativeSettingsIndex many times, more than enough to pass the end. It asserts that every returned index is in the range 0 to 3.